On the customers list, tapping a customer opens its detail page. Going back and tapping that same customer again does nothing, because the row stays selected. Tapping any row, even the one already highlighted, should always open its page.

Right now the handler is attached to listCustomers.ItemSelected and reads e.SelectedItem. ItemSelected fires only when the selection changes. After returning from a customer's page the row is still selected, so a second tap on it raises no event and the navigation never runs. One option is to clear SelectedItem inside the handler, but that fires ItemSelected again with a null item. The handler's null check already returns early, so that would work, just more awkwardly. Subscribing to ItemTapped is simpler: it fires on every tap whether or not the row is already selected. The handler's signature changes to take ItemTappedEventArgs, and it reads e.Item. The method name stays the same, so nothing else that references it needs to change. The null guard remains harmless.

A test should open a customer, go back, tap the same row again, and check that the customer page opens. Other lists probably need the same fix, for example the account items, where a row without an order should open an account view.